On the school information page, each time the logo description label is filled, the image-info object that reads the stored logo bytes is never released. The resources it holds can build up across page loads. It should be cleaned up right after the label text is built, and the label and its fallback behaviour should stay the same.

Right now the code looks up the logo file through DosyalarTableAdapter().Find using the converted logoDosyaID. It wraps the Dosya bytes in a MemoryStream, builds an ImageInfo from that, and reads Format, Width, Height, WidthMM and HeightMM into logoAciklamaLbl.Text. The ImageInfo is then just dropped. Since the change disposes it, ImageInfo is probably disposable and may keep a decoded image or the stream alive until finalization. On a busy web page that is wasteful. A using block is the natural fix: it disposes even when formatting throws, and it leaves the surrounding try/catch fallback as it is.

I could instead call Dispose by hand after setting the text, but then an exception would skip it. I am not changing the MemoryStream handling. Whether ImageInfo disposes the stream it is given still needs a look. A test should check that the label text format is unchanged and that a missing or bad file still goes to the catch path.